Code that checks whether UPD (universal transfer document) processing succeeded, and which filters documents by type, compares against bare numbers. That is the code status 21 and the document type 5. These values are hard to read and easy to get wrong. Give them names in the model. Also rename the CTsoft marking-code export type to match the name the rest of the code uses. The stored value and the user-facing description must stay as they are.

Today the model enum for code-export kinds has a member CTsoftCodes with value 3 and the description "Коды маркровки CTsoft". The name no longer matches what the surrounding code calls this source. I am renaming the member to AlneViaCodes, which probably means a broad rename across the project. I keep Util.Value(3) and the description untouched, so anything persisted as the number 3 and the text the user sees stay identical. Every reference to CTsoftCodes still needs a look, and may need updating, or the build breaks.

Separately, code that works with Code.StatusName and Document.DocumentTypeName needs constants. One is the "UPD check succeeded" status, 21. The other is the UPD document type, 5. I am adding two small enums in the same namespace, MarkCodeStatusEnum.UpdCheckSuccess = 21 and DocumentTypeEnum.UPD = 5, each with a summary pointing at the field it mirrors. I am not reusing the existing export-type enum, because its UpdCodes = 4 describes an export kind, not a document type. The numbers must match the database values exactly. A test should cast each member to int and check 21 and 5, and confirm that the renamed member still maps to 3.